When the nullable date picker is empty and the user opens it and confirms the day it already shows, nothing is picked and the field stays empty. Choosing the displayed date should set the nullable value just like choosing any other day, so the user can select today's date.

Today OnPropertyChanged copies Date into NullableDate only when Date changes while the control is focused. It copies the other way, NullableDate into Date, when NullableDate gets a value. With NullableDate null, the platform picker still shows some Date. If the user accepts that same day, Date does not change, no DateProperty notification fires, and NullableDate stays null. That is the bug.

I could try to force a Date change when the picker opens, but that risks clashing with the bound date and its bounds. It is simpler to also react when IsFocused turns false: if NullableDate is still null at that point, I take Date. A real new pick is already handled by the focused-Date branch, so the new branch only fills the gap. One edge case remains: closing the picker without confirming probably counts as a pick too. That needs a look, depending on how the platform reports cancel. A test should cover an empty control, focus then unfocus with Date unchanged, and expect NullableDate to equal Date. A second test should check that an existing NullableDate is not overwritten on unfocus.